The XML doc comments on readFromFile and writeToFile point their see cross-references at OBLENOR.getFiles and OBLENOR.CreateFile. Those are the wrong entry points for this reading and writing. The references should name the actual parent methods that drive these calls, so the generated docs and IDE navigation lead readers to the right place.

The readFromFile override says in its remarks that it must be called from a parent with the Reader already positioned. Its see tag names OBLENOR.getFiles, and writeToFile's see tag names OBLENOR.CreateFile. Those tags are how someone reading the docs finds the caller. If they name methods that don't drive the read or write, or no longer exist under those names, the docs and IDE navigation send readers to the wrong place. The fix is to retarget them: OBLENOR.openFile(string) for reading and OBLENOR.WriteFile for writing. I give openFile's signature explicitly, probably because it could be ambiguous if overloaded. I still need to check that both members exist with those names and parameter types.

This is documentation only, and no runtime behaviour changes. The cref check at build time, if XML documentation output is enabled, is the real test that the references resolve. A related summary elsewhere, about the detectors list box override, gets a similar correction so it names what it actually overrides.